The notification enums carry several names for the same value. ConfirmResponse has Yes, Ok, OK, Cancel and No next to Confirmed, Canceled and NotConfirmed. ConfirmationOption has OK, OKCancel and OKOnly next to Ok and OkCancel. Callers use a mix of these names, so the same answer is spelled differently from file to file. The names a response gets when it is logged or printed are also hard to predict. I want one name per value, with every caller using that name, and no change to how dialogs behave or how answers are handled.

Today ConfirmResponse declares Confirmed, Canceled and NotConfirmed. It then declares Yes, Ok and OK as equal to Confirmed, Cancel as equal to Canceled, and No as equal to NotConfirmed. ConfirmationOption does the same with OK and OKOnly equal to Ok, and OKCancel equal to OkCancel. The controller mostly uses the alias spellings. Examples are ConfirmationOption.OK for plain notifications, comparisons against ConfirmResponse.Yes after a save prompt, ConfirmResponse.Cancel for the locked-document prompt, and a switch over Yes, Cancel and No in PromptAndSaveDocument. All of this compiles and runs correctly, because the aliases share their underlying values.

The problem is the duplicated values. When rc is logged in NotifyOrConfirm, the runtime has to pick one of several names for the same number, and which one it picks is not something I want to depend on. A reader also can't tell from a comparison against Yes whether that differs from Confirmed. And nobody can add a case Confirmed to a switch that already has case Yes, because the compiler rejects the duplicate label. Keeping one canonical member per value removes all of this.

I could mark the aliases obsolete and migrate slowly. That still leaves the duplicate values in the enum, so the naming ambiguity stays until the very end. The callers are mechanical to rewrite, so I would rather delete the aliases and move every use to Confirmed, Canceled, NotConfirmed and Ok in one pass. The compiler then finds any use I miss. I am leaving the other ConfirmationOption members alone, such as YesNo, Confirm, OKConfirm, Completed and Yes, since they are not plain aliases of an existing name. In this file, PromptAndSaveDocument starts result at NotConfirmed and switches on Confirmed, Canceled and NotConfirmed. It keeps the same three branches: save, abort, and audit-the-discard-then-close. The mapping from MessageBoxResult in the app's NotifyOrConfirm keeps its shape. OK or Yes gives Confirmed, No gives NotConfirmed, and anything else gives Canceled.

The same cleanup reaches other enums used around here. MemoryState.WarningLevel becomes Low in the memory-changed handler. ReductionOptions.CustomFormula, Vmax and TimeMax become Custom, VmaxMilliUnitsPerMin and TimeAtMaximum. I still need to check that each of those old names was an alias with the same value as its replacement. The reduction label code compares WavelengthCombination to Custom.ToString(), so it only behaves the same if the stored string matches the name that value produces. Before I trust that comparison, I need to confirm what gets written into WavelengthCombination.

Other callers have to move too: the section delete prompt, the auto-export notice, reader-settings notices, the print check in the app, and the append-data view model. The enum comments mention a workflow extension that names a confirming answer Yes. That code probably also needs updating, so I will search the whole solution for each removed alias rather than rely on the compiler alone where projects are built separately. Comments that still say "No" in PromptAndSaveDocument describe the user's answer in plain words and can stay as they are.

Tests should pin the MessageBoxResult-to-ConfirmResponse mapping for OK, Yes, No and a cancel or close result. They should also cover each PromptAndSaveDocument branch: Confirmed saves, Canceled returns false, and NotConfirmed writes the discard audit entry. A small test should check that ConfirmResponse has exactly as many distinct values as it has names, so no alias creeps back in. Finally, the memory warning should still fire only when the level changes to Low.